When the rectangle dialog refuses its input (zero or non-numeric length or width, or a far corner beyond the zone limit), it shows the error but can still close as accepted, so the zone may change anyway. A refused entry should keep the dialog open and leave the zone unchanged.

Right now btOk carries DialogResult.OK from the form setup. The click handler cancels the close by setting DialogResult to None, both when GetValue rejects a field and when the far corner, the square root of length² plus width², exceeds dLimit. That only works if the framework applies the button's DialogResult before the Click handler runs. Under Mono the order is probably the reverse, so my None gets overwritten and the form closes with OK. The two password dialogs follow the same pattern and have the same weakness.

I'll drop the button's DialogResult and have the handler set DialogResult.OK only once every check passes. Failures then just return or fall through, and the dialog stays open. I'll make the same change in both password dialogs. A test should open the rectangle dialog with "0" and then "abc" and check that their messages appear. It should confirm that 1000/500/500 draws four corners in warning zone 2. It should also check that the same input is refused in warning zone 1 with the 1000 limit message and that pAlarmField is left unchanged.